The Portal command-line harness cannot yet drive two things we need in order to exercise servlets and widgets. The `request` subcommand cannot send request headers, so any servlet that reads headers (content negotiation, auth-like values, custom flags) cannot be tested from the command line. Also, the `hookup:` event can only send a notification made with its no-argument constructor. Notifications that carry a command or a set of PortalUIDs cannot be sent. I want both: headers on `request`, and hookup notifications built with an optional command and UIDs. The usage text should document both.

Today `request` reads its arguments by position: SERVLET, METHOD, URI and an optional BODYFILE. It hands them to `serve`, which builds a `CATHostServletRequest` from method, uri and body and passes it to the servlet manager. Headers have no place in that flow. The request object has `addRequestHeader`, so the missing part is only how to get headers in from the command line and pass them through.

I'll accept any number of `-H NAME:VALUE` pairs before SERVLET, curl-style, so the positional arguments keep their meaning. The loop consumes pairs while `args[a]` is "-H" and a following argument exists. The usage check then becomes `args.Length - a < 3` instead of `args.Length < 3`, and the positionals are read from offset `a`. I'll give `serve` a `params string[] headers` parameter rather than a fixed array, so other callers of `serve` that pass four arguments keep compiling unchanged. Each header is split at the first colon and the value is trimmed, which allows values that contain colons, such as URLs or times. A header with no colon would make `IndexOf` return -1 and `Substring(0, -1)` throw. That is acceptable for a debugging tool, but I shouldn't claim it fails gracefully. A trailing lone "-H" is not consumed; at the end of the options it leaves too few positionals and usage is printed, and after the positionals it is taken as BODYFILE. I'll leave that.

For hookups, the event handler currently calls `Activator.CreateInstance` on the type named after "hookup:" with no arguments. Notifications that need a command string or UIDs can't be constructed that way. I'll move this into its own `hookup(spec)` method. The spec is split at the first '='. Without '=', the behaviour stays as before, a parameterless constructor. With '=', the part after it is split on '|'. Pieces starting with "PUID:" go through `PortalUID.getPortalUID` into a `PortalUID[]`. Other pieces become leading string arguments, which covers the optional COMMAND. The constructor is then found by reflection from the resulting argument list. I chose a marker prefix over a strict "first piece is the command" rule because UIDs are self-identifying. The catch is that a command starting with "PUID:" would be mistaken for a UID, and several non-UID pieces would each become a separate argument. `Activator` would then look for a matching constructor and throw if none fits. The existing try/catch around each event prints "! event: message", so a bad spec gets reported without ending the run.

Edge cases: "hookup:X=" gives one empty string argument and an empty UID array, which probably matches no constructor and is reported through the same catch. Splitting on the first '=' is fine because class names contain none. UIDs keep their own colons and any "?Nickname=..." parts, since only '|' separates pieces and only the first '=' splits the spec.

The usage text must show `[-H NAME:VALUE]...` for request and `NOTIFICATIONCLASS[=[COMMAND|]UID|UID]` for hookup, and the comments above `request` and the new method should match. README.md probably lists these subcommands too and needs a look.

Tests should pin several things. A request with one and with several -H pairs should reach the servlet with the headers, value trimmed and colons in the value kept. A request without -H should behave as before. Too few positionals after the headers should print usage and return 1. A hookup with no '=' should still send the parameterless notification. A hookup with COMMAND and two PUIDs should build the notification with that command and both UIDs in order. An unmatched constructor should produce the "!" line.